The cut-in video preload does nothing useful. When rewards are set up, Prepare is called on the video player before any clip is assigned, so the first cut-in still stalls while its video loads. The first cut-in should play without that start-up delay.

At present, the setup loops over rewardPatterns and calls cutInVideoPlayer.Prepare() once for every pattern that has a videoClip. No clip has been assigned to the player at that point, so each call prepares nothing. The old comment claims it preloads every pattern. A VideoPlayer holds only one clip, though, so it cannot prepare all of them at once. The real delay reduction comes later, when the sequence prepares again if the player is not prepared.

My fix is to assign the videoClip of the first pattern that has one to the player, call Prepare, and break out of the loop. I am not building a pool of players, one per pattern, because that means more components and more render textures. Warming up the first clip is the cheap and honest version. If no pattern has a clip, nothing is prepared, as before. If a different pattern plays first, the sequence's re-prepare still covers it, as long as it checks prepared state against the clip it actually assigns. That check still needs a look.

The scene builder also moves the VideoPlayer off the RawImage object onto its own "CutInVideo" object. I need to confirm nothing else looks the player up on the image. A test should check that the player's clip equals the first pattern that has a videoClip and that Prepare ran.